The table control misbehaves. Clicking a column header never sorts, because the header handler waits for an event the GUI no longer raises. Moving the selection up or down from an unselected state on a scrolled table lands on the wrong row. Header clicks should toggle ascending and descending sorting, and keyboard or gamepad navigation should start from the top visible row.

The header handler compares controlEvent with ControlEvents.Action. The ControlEvents enum now has only Click, Scroll, Enter and Exit, and Button raises Click, so the header branch has to test for ControlEvents.Click. Otherwise the header sort never runs. In the row-building loop, oControl is declared as Control. Table cells for a Label column are meant to hold Labels, and callers read their Text, so I type the local as Label. I still need to check that each TableColumnType branch assigns something compatible, since Button derives from Label. TextBox and CheckBox probably do too, but that needs a look.

In both selection-move handlers, nRelativeRow is nOldRow minus m_nVisibleRowStartIndex. When nothing is selected (m_nCurrentSelectedRow == -1) it is reset to m_nVisibleRowStartIndex. That is an absolute index, not a relative one, so on a scrolled table it overshoots. The relative position of the first visible row is 0, so 0 is the right value. A test should click a header twice and check that the order goes ascending, then descending. Another case worth a test: moving the selection with nothing selected after scrolling.